The inventory count list drops products whose packaging (nisugata) code or group code has no matching entry in the code master, or whose code is missing. Those items disappear from the screen and the export without any warning. The list should include every row of the work table, showing blank names where the master has no match, so that no stock goes missing from the count.

Right now the query left-joins w_zaiko_tanaoroshi_list to m_code twice: on nisugata_cd and on group_cd. It then filters on m_code.bunrui = N'101' and m_code_1.bunrui = N'100' in the WHERE clause. When there is no match, the joined columns are NULL, so those predicates drop the row, and the outer join acts like an inner join. A code that matches m_code under some other bunrui gets the same treatment. I will move each bunrui condition into its own ON clause. Then the join only picks the right category, and unmatched work rows come through with NULL master columns.

The caller appends extra conditions through sql, and they probably begin with AND. So I need a WHERE that is always true, 1 = 1, for them to attach to. The same WHERE pattern appears in several other list and export queries, and they need the same fix. A test should check that a work row with an unregistered group_cd or nisugata_cd still appears, with empty name columns.